On the POI page, picking a language while the page is still building its items leaves the grid in a bad state. The old build keeps running next to the new one, so text and pictures end up doubled or in the wrong language. Separately, if sound was muted, a narration that finishes downloading after a language switch starts playing anyway. The page should show one set of items in the chosen language, and muted sound should stay muted.

Right now CPOIScene starts InitItems without keeping a handle to it. OnLanguageChange, once isItemInit is set, starts another InitItems on top. If the first build is still waiting on a picture, both coroutines fill the grid, and I get extra poiText and poiImg clones. My fix is to store the coroutine in a field and stop it before starting the replacement, so only one build fills the grid. I'm not adding a guard flag that skips the rebuild, because the user does want the new language to show. The sound problem is in DownloadMp3: it calls audio.Play() unconditionally once the clip arrives. It should only play when isVoiceOn is true, which is the state OnSoundClick toggles.

The test loads POI 101 and switches to English while the first text clone exists but the build is still unfinished. It then asserts exactly the two English labels and a single image. Next it mutes, switches to 日本語, waits until the 101_jp.mp3 clip is ready, and asserts that audio is not playing.